The fight tests build the Init scene in two places. CameraTests has its own scene builder and a frame pump that calls GameLoop.onUpdate by hand. The Lua-based fight tests use a second builder. The two differ: one has a hard shadow projector and a positioned scene projector, the other has an AstarPath and a GameLoader that forwards Update. The audio and map tests borrow the camera test's helpers. I want one scene setup that every fight test shares, with frames driven the way the game drives them, so the tests stop drifting apart.

Right now CameraTests.BuildScene creates CameraRoot inactive. It adds a "Camera" child tagged MainCamera, plus a SceneShadowProjector at local position (0, 20, 5) rotated 90° about x, and a HardShadowProjector. It attaches CameraCtrl, activates the root, then adds bare ShadowProjectorObjects, Map and GameLoader objects before returning a fresh FightManager. Because that GameLoader forwards nothing, CameraTests.Frames has to step Host.Frame and invoke GameLoop.onUpdate itself. AudioTests calls both helpers from the camera test class, and MapTests calls BuildScene. Meanwhile FightScene.Build(lua) builds its own, thinner CameraRoot: the children are parented without the false flag, the scene projector is unpositioned and there is no hard projector. It does add an AstarPath and a GameLoader with a LoopForwarder that calls GameLoop.onUpdate from Update.

Neither builder is a superset of the other, which is the real problem. A camera test never sees pathfinding or the forwarded loop. A Lua test never sees the hard projector or the projector geometry CameraCtrl.Awake reads. Any fix to the scene has to be made twice.

I'll make FightScene the single owner. It gets a parameterless Build() that has the union: the full CameraRoot with both projectors, local-space parenting and the projector pose, then Map, ShadowProjectorObjects, AstarPath and the forwarding GameLoader, returning a new FightManager. Build(lua) keeps only its Lua part, registering the collision callbacks that fill `hits`, and then delegates to Build(). I considered keeping Frames and making the camera builder the shared one. But once GameLoader forwards Update, pumping GameLoop.onUpdate by hand would probably run it twice per frame. Driving time through Host.Run matches how GameInit behaves, so Frames goes away.

That means callers of Frames must switch to time-based runs. In AudioTests, 40 frames becomes Host.Run(0.7f), 240 frames becomes Host.Run(4f) and 110 frames becomes Host.Run(1.8f). The asserts there check that sources freed up, that bgm is looping, and that the member voice cleared, so a bit of slack is fine. MapTests and AudioTests switch to FightScene.Build(). The CameraTests cases keep their bodies and only change the builder call. Its Near helper stays. The background AudioSource that BuildScene put on the camera needs a look. BackgroundMusicAndMemberSoundsFromResources reads Camera.main.GetComponent<AudioSource>(), so I must confirm the shared builder or PlayBackgroundMusic still supplies it.

Edge cases are mostly about the extra objects now present in every test. An AstarPath in camera tests could do work on Awake, and the forwarder now runs GameLoop.onUpdate during Host.Run where it used to run only when pumped. Camera easing and shake tests were previously driven by Host.Run alone. Some of them may now advance the camera where they did not before, so their expected positions need checking. Build() still resets GameLoop.onUpdate to null and calls ABResources.Init, so state from an earlier test does not leak in.

The tests should pin down that the camera still eases to member plus offsets, that the projector follows, that shake returns to rest, and that the audio timings hold under the forwarded loop. While I'm in FightManagerTests, I'll tighten the auto-release check. A once-effect with a 1.5 s delete time should still exist after 1.4 s and be gone 0.2 s later, rather than only being checked as gone after 1.6 s. That catches early release under the real loop.